Rename the local variable that holds the menu path with backslashes turned into forward slashes in the CUIX loading code. Its current name, `oldMenuPath`, suggests a previous or stale path, and that misleads anyone reading the code. The name should say it is the LISP-ready form of the path.

The method takes `menuPath`, replaces backslashes with forward slashes because a backslash inside a LISP string literal starts an escape sequence, and stores the result in `oldMenuPath`. That value is then put into the `_CUILOAD` expression sent through `ads_queueexpr`. The path is not old in any sense. It is the same path, escaped for LISP. The name probably makes a reader think of a previously loaded menu, or of a path being replaced, especially near the code that captures `WSCURRENT` to restore the workspace. Naming it `lispMenuPath` matches the comment about LISP string literals and says why the variable exists.

This is a pure rename, so behaviour does not change. The declaration and its use in the `_CUILOAD` command string both need updating. I still need to check the rest of the method for any other reference to the old name, or the build breaks. No new test is needed. Any existing check that the queued command carries the forward-slash path should still pass.